A sync fails, or comes back with an incomplete project list, when the server fails a single folder listing once. The one retry reuses the same broken session. A single transient listing error should be recovered from so both projects stay in the cache. This needs a test.

Today, when listing a folder's members throws, the repository sets resource to null and lists once more through CurrentResource. Any exception from that second attempt reaches the caller. Nothing sets up a fresh session before the retry, so a failure tied to the session most likely repeats. That drops projects from the sync or makes Sync report a failure. My fix: when folderPath is set, await EnsureLoggedInAsync before retrying. I run it on a pool thread via Task.Run and block with GetAwaiter().GetResult(), since this path is synchronous and I want to avoid capturing a context that could deadlock. When there is no folder, as before a login, I leave the retry as it is and skip the extra login. Errors from the second attempt still propagate.

For the test, the fake server gets a FailingListings counter. It answers 500 to the next that many PROPFIND requests with Depth 1. Other depths pass through untouched, so login and property probes are not affected. The test sets the counter to 1, syncs, and checks that both "office" and "site" are still in the project cache.